Axis updates for a tooth in this processor still go through the old CorrectPlacementProcessor. The distance and intersection indicator is also built from GetScene() without treating it as the viewer. Placement handling should use the newer correct-placement processor throughout, and the indicator should get a viewer.

UpdateAxisForTooth currently hands the tooth and its part to modify, from GetPartToModify, to the static CorrectPlacementProcessor.UpdateAxisForTooth. Elsewhere the processor-used bookkeeping is moving to CorrectPlacementProcessorNew. That means setting and checking the used flag by typeof(CorrectPlacementProcessorNew) instead of the old type. So this file should call CorrectPlacementProcessorNew.UpdateAxisForTooth with the same arguments. I am not adding a branch between the two processors, because the bookkeeping is converging on the new type. I still need to check that the new static method has the same signature and recomputes axes the same way.

The HeuristicNeighborAndAntagonistToothIntersectionAndDistanceIndicator constructor takes GetScene() directly today. I am casting it explicitly to Viewer, probably because the constructor now expects a Viewer. If GetScene() ever returns something that is not a Viewer, the cast will throw, so I need to confirm that it always returns a Viewer. A test should check that axes are recomputed from the part to modify, and that the indicator is still created once with RangeLimitMin set to negative infinity.